Some local variable names in the pin map framework no longer match what they hold. Examples are plural collections with singular names, loop variables called "correctedPin", and out parameters named as if they held instrument names or session/site tuples. These names mislead readers and reviewers. The variables should be renamed to describe their contents, with no change in behavior.

In the digital pattern GenerateSessionData overload, I call the generic GenerateSessionData with "niDigitalPattern" and get back object[] and string[] out values. These sit in locals named sessionAndSiteSessionTuples and instrumentNames. The object[] is then unboxed element by element to ulong, so it is plain session data, not tuples. The string[] sits in the position I take to be channel group IDs, not instrument names. So I rename them to sessionData and channelGroupIds. This is a rename only. The call order, the Array.ConvertAll conversion and the InvalidCastException comment all stay the same.

I'm doing the same cleanup in the FPGA reference, DAQmx task and relay driver accessors. There, correctedPin becomes dutPinName or systemPinName, and singular names that hold expanded collections become plural. The renames are local, so callers and public signatures do not change. Existing tests should still pass unchanged. Any test only needs to confirm that sessions, channel lists, site lists and the other renamed accessors' outputs come back as they did before.